The BelviVel sample's "Old data" and "New data" listings are supposed to print last name, first name, street and city in 15-character columns. The width is ignored, so the rows come out unpadded and ragged. The columns should line up.

Both loops call Console.WriteLine with placeholders like {0:15}. After a colon, .NET treats the text as a format string, not a width. The reader values here are probably strings, and a string ignores a format string. That is why the output reads "Adams, Ann -- 12 Lake Drive, Madison" with no padding at all. What I want is an alignment component, which goes after a comma: {0,15}. A positive width right-aligns the value, padding it with leading spaces. I won't switch to a negative width or to PadRight calls, because right alignment is what the comma form gives directly.

Alignment never truncates. "Wisconsin Avenue" is longer than 15 characters, so it simply overflows its column in the new-data rows. That is acceptable. The same fix applies to both loops. The test's expected strings need rewriting to the exact padded rows, including that overflowing street, so it pins down both the right alignment and the no-truncation behaviour.